The light-culling, interaction-prompt and aiming code in PLGameStatic is cluttered with explicit casts that the compiler already performs on its own. Examples are (float) on integers that are multiplied by floats, and (int) on a locker's ClassID. These make the formulas harder to read and check against the comments that explain them. I want them removed so the expressions read the way the comments describe them. Behaviour must not change at all: the same cull radii, progress-bar fill, locker lookups and centre-screen ray.

At present several arithmetic expressions in PLGameStatic spell out conversions that C# does implicitly. The quality light cull radius is 10f + light.range × (float)(2 + intValue2). The disable-light radius is 11f + light.range × (float)(3 + intValue). The hold-to-activate progress bars compute each tick as (float)i / (float)count, or (float)i / 26f. The centre-screen ray multiplies 0.5f by (float)Screen.width and by (float)Screen.height. In each case one operand is already a float, so the int is promoted anyway and the explicit cast adds nothing. The locker prompt also casts plLocker2.ClassID to int before passing it to GetCachedFriendlyPlayerOfClass and before indexing ClassNames and ClassInfos.

The problem is readability, not correctness. The comments above the cull code describe the formula plainly: 10 plus range times (2 + shadow quality), doubled on a planet. The code should read the same way. The same kind of tidy-up is going on elsewhere in the project, for example at the Screen.width uses in PLDraggedShipCompUI. So I want this file consistent with that style.

The one trap is the progress-bar divisions. If I dropped both casts from (float)num34 / (float)num32, the result would be integer division, always 0 for every tick because num34 stays below num32. That would break the bar. So I keep the cast on the divisor and drop only the one on the dividend. With a float divisor, the dividend is still promoted and the result is float division. The same reasoning covers num43 / (float)num41. For num38 / 26f the literal is already a float, so no cast is needed. For the multiplications, (2 + intValue2) is still added as an int and then promoted once, which is the same order of evaluation as before. That means the float results are identical, including any rounding for very large ints.

For ClassID I need to confirm its type before dropping the cast. If ClassID were an enum, removing (int) would not compile as an array index or as an argument to an int parameter. Since these lookups are meant to work without the cast, ClassID is probably already an int. In that case the cast is a no-op, and I will check the field's declaration to be sure. I am not touching anything that would change which overload is chosen. GetCachedFriendlyPlayerOfClass should be checked for an overload that might now match differently, but with an int argument the resolution should be the same.

Nothing else in this file needs to change with this. There are no signatures or fields involved, only expression bodies in the cull, prompt and raycast paths. The surrounding logic stays exactly as it is. That includes the planet doubling, the not-on-ship doubling, the 4-unit ray limit with layer mask 256, and the locker inventory toggle.

A test should pin down the worked examples from the comments. A light with range 5 at shadow quality 1 gives a radius of 25, or 50 on a planet. A ship light with range 4 at quality 1 gives 27. The progress-bar fraction for a tick index i out of n should equal i / n as a float, with zero only at i = 0, which guards against accidental integer division. The locker prompt and the inventory it opens should map to the same class as before. The ray should still start from the exact centre of the screen for both even and odd screen dimensions.